The WebSocket message handler and the language-lookup helpers in this class use short, meaningless local names: `i`, `langstr`, `langstr2`/`3`/`4`, `td`, `dp`, `sw` and `arr`. The class-level `i` counts received messages, but its name looks like a loop index and could easily be reused by mistake. Please rename these variables so that each name says what it holds: the message counter, the split language-name parts, the documents folder and log path, the JSON serializer options, and the language array. This is a readability cleanup only. Console output, UI text, the debug log and lookup results must stay exactly as they are.

The class holds a `private static int i` that is pre-incremented inside the WebSocket receive handler. It numbers each non-empty message written to the console as "第N条信息:". Nothing about the name says "count of received messages", and a static field called `i` is an easy thing to shadow or misuse later. I'll rename it `messageCount`. I still need to check the rest of the class for other uses of the field. In any method that declares its own local `i`, the local already shadows the field, so those loops are unaffected either way.

In the handler, each language name comes back from `SearchLanguage` as a string like "name（native name）". The code splits it on the full-width '（' and shows only element 0. Today the split results are `langstr`, `langstr2`, `langstr3` and `langstr4`. The numbering only exists to avoid collisions, and it hides which parts belong to which language. I'll name them after their source: `inputLangParts` for the original-language string, and `tranLangParts1` and `tranLangParts2` for the two translation targets.

The first `langstr` sits inside a nested block that handles `lang_f` for the office view. The second sits in the subtitle branch, where there is an outer-scope `inputLangStr`. Using the name `inputLangParts` in both places is valid only if neither scope encloses the other. C# rejects a local that clashes with one declared in an enclosing scope. From the structure it looks like sibling or nested-then-outer blocks, but I'll confirm that the office-view block is not inside the scope of the later declaration before relying on the compiler to accept it. The lambdas passed to `Dispatcher.Invoke` capture these arrays, so every reference inside them has to be renamed along with the declaration.

`WriteLangDebug` resolves the Personal folder into `td` and the log file into `dp`. These become `documentsDir` and `logPath`. The file name "lang_debug_log.txt", the timestamp format and the empty catch stay as they are. The loader's `sw` is a `JsonSerializerOptions`, not a writer, so it becomes `options`. It still sets `PropertyNameCaseInsensitive = true`, and a null result still falls back to an empty array. In `FindLanguageReco`, `arr` becomes `languages`. It is used in the per-field exact match loop and in the prefix fallback that matches `garriraCode` with a "-" separator in either direction. Both places must change together, or the build breaks.

I'm choosing renames over refactoring the four repeated split-and-display blocks into one helper. A helper would be a bigger behavioural surface to verify, and what is wanted here is pure renaming with identical output. The same goes for odd existing names like `originaStr` or the field `garriraCode`. The field is part of the deserialized model and is tied to the JSON property names, so it stays as is.

No behaviour changes, so a successful build is the main check. After that, a quick manual pass should confirm that the console numbering still starts at 1 and increments once per non-empty message. The subtitle buttons should still show the name before '（', and an unresolved code should still show "未知语言". Entries should still be appended to lang_debug_log.txt in Documents. If there is a test around `FindLanguageReco`, it should keep passing for exact matches, for a prefix case such as "zh-xx" resolving to "zh", and for an empty code returning null.